In the default chat view, the styling meant for the bullet next to each message (the span that holds the read-status image) doesn't reliably take effect. This happens both in the message layout that can hide the sender name for consecutive messages and in the layout with a name container. The bullet's style should be applied the same way the message body's style already is, so read indicators look as intended.

Both functions build the bullet span by writing `bulletStyle` straight into the tag after the class attribute, with no attribute name around it. The message body next to it is built differently: `textStyle` sits inside a `style='...'` attribute. If `bulletStyle` holds bare CSS declarations, as `textStyle` does, the browser reads that text as stray attribute tokens and drops it, so the bullet never gets its styling. The fix is to wrap `bulletStyle` in `style='` and `'` in both places, so it works like the body. I don't want callers to prepend `style=` themselves, because that would keep two conventions for the same kind of value side by side.

I still need to check where `bulletStyle` gets its value in each function, and in anything that feeds it. If any path already includes `style='...'` in the value, wrapping it again would nest quotes and break the markup, so those values must become plain declarations. An empty `bulletStyle` gives `style=''`, which is harmless. A value containing a single quote would end the attribute early, so values should avoid single quotes. The other parts of the returned HTML (`readImg`, `bulletClass`, the `b_` id) stay as they are. A test should render a message with a non-empty bullet style through each function and check that the span has a `style` attribute with exactly that text. It should also check that an empty style still produces well-formed markup.